The helper `GetOrInitialializeInterface` is misspelled, with a stray "ial", in several Cyteza diagnostics tools and the DALI helper. This makes the method hard to search for and looks careless. Spell it correctly everywhere it is declared or called, and leave behavior unchanged.

In this scan-bus-devices tool, the private method `GetOrInitialializeInterface` reads `_interfaceHelper.SelectedInterface`. If no interface is selected, it shows the selection dialog, and it returns false only when that dialog is cancelled. The scan routine calls it inside a try, so a cancel returns early and the finally block still clears the busy and scanning state. The name has a duplicated "ial". The same misspelling appears in the scan-bus-messages tool, both identify-device tools, `BusMessagesIdentificationViewModel`, and the public method on the DALI Cyteza device wrapper, which `DaliCytezaHelper.ConfigureInterface` calls.

I am renaming each declaration together with its call sites to `GetOrInitializeInterface`, and I am not touching the method bodies. The private copies each need their own edit. The public wrapper method is the risky one, because a caller breaks at compile time if it is missed. I still need to search the whole solution for remaining uses, including reflection or string references. A clean build is the real check here, since no behavior changes and there is nothing new for a test to pin down.